The Ventaglio fan script has step numbers in its comments, such as "5. Inizializza InputActions", "1. Colleghiamo l'Action…", "6. Controllo se il player ha il ventaglio", and DEBUG labels 1, 2, 4 and 5. These numbers do not follow the order the code runs in, and some are missing, so readers look for steps or debug points that do not exist. The numbers should go while the comment text stays the same. The other scripts with the same leftover numbering should be cleaned the same way, so comments across the project describe the code without a misleading sequence.

The Ventaglio class labels its lifecycle and input comments with numbers that make no sense against the code. Awake opens with "5. Inizializza InputActions" and then "1. Colleghiamo l'Action al nostro metodo OnAttack". OnEnable and OnDisable carry 2 and 3, Start carries 6, and OnAttack's header carries 4. Unity calls Awake, then OnEnable, then Start, and the input system calls OnAttack later. So the numbers match neither the file order nor the run order. They were probably left over from an earlier tutorial-style layout. The debug markers have a similar problem: "DEBUG 1", "DEBUG 2", "DEBUG 4" and "DEBUG 5" are present, and a 3 is missing.

I could renumber everything to match the run order. That would break again the next time someone adds a callback or a log, and the numbers add nothing that the method names and Unity's lifecycle don't already say. Stripping the numbers and keeping the wording is the lasting fix. The "--- DEBUG: ... ---" markers keep their prefix so they are still easy to search for. Only the index goes. I am not touching the Debug.Log strings themselves, including their color tags and text, because people may filter the console on them.

The same pattern shows up elsewhere, so I am doing those in the same pass. Ventaglio3D has the same numbered comments in its Awake/OnEnable/OnDisable block. Door's Awake has a stray "2.". UIListMenu and FanMenuController have numbered steps in their option and credit handlers. In UIListMenu I am also rewording "Control back to Fan Menu" to "control back to the list menu", since that class is the list menu and not the fan menu. Its Debug.Log still prints "Fan Menu is now active again.", and I'm leaving that string alone here. In FanMenuController, "Improved Button Check" and "Added an absolute selector" read like change history, so I am rephrasing them to describe what the code does.

Only comments change, so behaviour and compiled output should stay the same. There is nothing new to test at runtime. The check is a build that still compiles and a quick play session where the fan attack and menu navigation behave as before. In review I only need to confirm that no code or string literal was edited by accident.